Registering through the register form fails, or signs up the wrong account, when the user name, password, email or subdomain contains characters like & or +. The server then reads a different value, or extra fields. Users should be able to pick any password, and the value they typed should be the value stored.

In btn_register_Click the form body for remote_register.php is built by joining the trimmed text box values directly into the query string. A password like "p&w+" therefore breaks apart. The & starts a new field, and the + is probably read as a space. The server ends up storing something other than what is saved locally. Later updates with the saved password then fail. I'll wrap each of the four values in Uri.EscapeDataString. That leaves the literal field names and separators alone. Cleaning the input in each text box instead would just move the problem elsewhere.

The same raw joining happens in the update and remove-registration requests, so those need the same encoding. Otherwise a password that registers fine would fail on every IP update. A test should register with a password that has reserved characters. It should check that the saved row keeps that exact password and that a manual IP update reports success afterwards.